Nothing checks that an enemy's near (melee) attack actually moves the enemy up to the party in a quest. If the lunge breaks, enemies would strike from where they stand and nobody would notice. A test should show that, on the enemy's turn, an attacking enemy ends up close to a character.

The quest tests already boot the server, accept the policy on the title and wait for the QuestPuzzleCtrl and the tutorial mask. The first tutorial wave can be driven with Pages, Finger and Lift. What is missing is any check on the enemy side of a turn, in particular that a near attack walks the enemy over to a character. I would reuse that same tutorial path rather than build a custom battle. First I page through, trace two red panels with the finger, lift, page on, and tap forceAttackButton.OnClickButton to end the player's turn. Then I page again so the enemy's turn runs.

To pin the lunge, I capture puzzle.EnemyCtrl.Enemies and UnitCtrl.CharacterUnits up front. I then wait, with a timeout of 30, until some enemy's transform is within 3 units of some character. Checking any enemy against any character covers the case where one enemy dies in the player's attack and only the survivor lunges. The 3-unit threshold is probably loose enough to allow for where the lunge stops, but that still needs a look against the real positions. Nothing else has to change.